Several integration test classes each build their own HTTP client carrying only the password-grant token, which has no property claim, so they can check that property-scoped routes answer 401. The same four or five lines are copied into the area/device tests, the drug report tests, the task event tests, the animal tests and the currency tests, and each copy carries its own headers import. The tests should get such a client from the shared test fixture instead, so the rule lives in one place.

Right now this test class keeps a private `WithoutProperty(Account)` helper. It asks `account.Token` for a password grant using the account's username and password. It parses the `access_token` with `JObject`, creates a client from `_api.Factory`, and sets a Bearer header. Both the area test and the device test call it to expect `Unauthorized`. Other test classes do the same thing inline, without the helper. In the task event tests, the inline copy even overwrites the header on `account.Client` itself. That mutates the account's own client instead of building a fresh one, so any later call on that account would carry the bare token.

I'm moving the helper onto the shared fixture as a public `WithoutProperty` that uses its own `Factory`. This is better than keeping a private copy in each class, because each class would still need its own `System.Net.Http.Headers` and Json.Linq imports and could drift. The fixture already owns `Factory` and `NewAccount`, so it fits there. Here I drop the private method and its now-unused `System.Net.Http.Headers` and `Newtonsoft.Json.Linq` usings, and call `_api.WithoutProperty(account)` at both sites.

Every other file with an inline copy switches to the fixture method and drops its headers using. Newtonsoft.Json.Linq stays in those files, since they still parse JSON elsewhere. In the task event case, the fixture method returns a new client rather than touching `account.Client`, and the assertion only needs an unauthorized response, so that works. The currency test reassigns its local `client`.

The tests themselves stay as they were. A password-grant token with no property claim must get 401 on the property-bound routes, while `api/Currency/GetAll` still returns OK with it. That OK check confirms the client really is authenticated, not just missing a token.